When a CustomException goes through runtime serialization and comes back, its ErrorCode and DisplayMessage are lost. Only the base Exception state survives. Callers that report or display these fields after a serialization boundary get defaults instead of the real values. Both fields should round-trip.

The serialization constructor of CustomException only forwards to the base Exception constructor and has an empty body. There is also no GetObjectData override. The base class therefore writes and reads only its own fields, such as message and stack. ErrorCode and DisplayMessage are never stored, so after deserialization they come back as default values. The two sides have to be fixed together: the writer must add the values, and the reader must pull them back out.

I'll override GetObjectData, call base first, then add both values keyed by nameof. In the protected constructor I'll read them with GetInt32 and GetString using the same keys. Using nameof keeps the two keys in sync.

One edge case: GetInt32 throws if the key is absent, so data written before this change won't read back. I'll accept that.

Derived exceptions probably get these fields for free through the base calls. I still need to check whether any of them add their own state.

A test should serialize an instance with a non-zero ErrorCode and some DisplayMessage, deserialize it, and assert both fields come back unchanged.